The main-form test helper has two methods whose names, Click and Shown, probably coincide with members the helper inherits from the WinForms form it wraps: the Click event of Control and the Shown event of Form. That clash likely draws "hides inherited member" warnings, and it makes test code such as form.Click("mnFilter") or form.Shown() hard to read, since a reader can mistake it for the framework event. I want both helpers renamed so they no longer collide, with every test updated to match. Behaviour and assertions must stay exactly the same.

TestMain has a helper that takes a tool-strip item name, looks it up with Field<ToolStripItem>, calls PerformClick and then Application.DoEvents. A second helper walks Grid.dataView for Grid.Count rows and returns the values of one column as strings. Its default column is dok_NrPelny, and for that column it drops everything after the first slash, so "ZK 3/2026" becomes "ZK 3". The two helpers are called Click and Shown. Tests all over the suite use them: period selection, parameters, refresh, sorting, ticking, filtering and merging.

TestMain is opened with TestMain.Open(), wrapped in a using block, and read through Field<T> on private controls. So it is probably a Form subclass or a thin wrapper that behaves like one. If so, Click shares its name with the Click event every Control inherits, and Shown shares its name with Form's Shown event. A method whose name matches an inherited event hides that member. That probably costs a compiler warning. Worse, a call like form.Shown() in a test reads as if it touches the form's shown-state, when it actually returns grid contents.

The code suggests two other fixes. One is to keep the names and add the new modifier to silence the warning. That only hides the symptom: the confusing names stay, and anyone who later wants the real Click or Shown event on the form has to cast to reach it. The other is a bare rename to something like Values, but that drops the hint that only the shown, filtered and sorted rows come back. I will go with ClickItem, because the argument is a tool-strip item name, and ShownValues, which keeps the original meaning and says it returns values. Neither signature changes: the string argument stays, and the optional column parameter keeps its default of dok_NrPelny.

Every call site must change with the helpers, or the suite stops compiling. That covers the period and parameter tests, the grid layout and sort tests, the filter tests, and the merge tests. The merge tests also use the small Merge wrapper, which passes menu names through. Some calls need care. The merge test calls ShownValues three times in one Select to build combined strings for dok_Nr, w_Status and adrh_Nazwa. Some tests index the result directly, as in ShownValues()[form.Grid.CurrentRowIndex]. The sort test chains it into a decimal parse. All of these keep working, because the return type stays List<string>. Tick, Period, Field and Grid stay as they are. tbFilter, tbDeleteFilter, mnOdswiez and the other item names are passed straight through unchanged.

The main risk is missing a call site. If the rename only goes through the hiding path, a leftover form.Click(...) with a string argument will not compile, so the compiler will list every site I miss. A leftover form.Shown() will not compile either, since the event cannot be invoked like a method from outside. Either way nothing can silently keep calling the old code. Afterwards I still want to search the test project for any remaining .Click(" or .Shown( on a TestMain, to be sure.

No new tests are needed, because behaviour does not change. The existing assertions are the check: the same rows in the same order, the same statuses and customer names, the same current row (ZK 3) after refresh, the same filter counts and the same merge results. The suite should build without the hiding warnings and pass with every expected array left untouched.